The text-driven host that exercises the home scene cannot press a button that is wired straight to an animator state. It only sends messages to objects. It also never reports URLs the game opens, such as a Facebook link. To script and check the new home screens end to end, I need a way to start an animator state by object name and have each opened URL echoed to the output.

Today the command loop only dispatches messages. The existing send path finds a transform, calls SendMessage and steps one FrameTime. Some home buttons, like the characters button with its "charas" state, do nothing when messaged. Their behaviour comes from an animator state, and scene setup hooks that state through OnState callbacks. Sending a message cannot reach that path. I will add a "play" command that looks up the named transform and its Animator and calls Play with the state name. Then it steps one frame, so the OnState callbacks run the same way a real click would. When either the object or its Animator is missing, it writes "no animator" plus the name instead of throwing. Like the send path, it assumes the state word is present.

For URLs, Application.openedUrls is probably an ever-growing list. I will keep an index that starts at the list's count when the host is built, so earlier entries are never echoed. After every command except quit, I print each new entry as "open" plus the URL. Tests should cover three things: play on a missing object, play firing a state callback within one step, and a facebook press emitting exactly one open line.